The business-side spectral line count enumeration is referred to by different member names in different translators. The V202 translator uses a "Number" prefix, one V201 translator uses "Lines" and another uses "Item", which is also the service contract's style. Readers can't tell at a glance which side of a mapping they are on, and the names say little about what the number means. I want one clear, descriptive naming used everywhere, with translation behaviour left exactly as it is.

Today this translator switches over NoSpectralLines members Number1600 through Number25600 and maps each to the matching NoSpectralLinesType ItemN, and does the reverse. Anything else throws CommunicationTranslatorException with NotDefined, including numeric values cast to NoSpectralLines that match none of the five members. The V201 translators handle only four counts, up to 12800, and write the same business members as Lines1600 or Item1600. The Item form is the worst because it reads exactly like the contract's NoSpectralLinesType.Item1600 on the other side of the same case. I'm settling on LinesInSpectrumN because it names the quantity and can't be mistaken for the contract's Item names. The digit still can't lead a member name, so some prefix is needed anyway.

This is purely a rename. Each case still pairs the same count with the same count, the default branches still throw NotDefined, and this file keeps its five cases, including 25600. Since the switches match by member rather than by underlying integer, as one comment notes, renaming can't move any mapping. The enum definition itself probably changes alongside. Any other code, tests or serialized names that use the old member names still need a look, especially anywhere the member name could be written out as text. A test should round-trip every count in both directions for each translator version and check that an undefined cast value still throws NotDefined.